Searching for an operative type or a trade type during enrolment does not reliably filter by what the worker types. The search text should be passed to the database as a bound value so that the type lists return the right matches for any input, including apostrophes.

Both the operative type search and the operative trade type search build `query` from `searchString` and then call `databaseAsync.QueryAsync<NameIdModel>(query)` with no arguments. Across the query layer I am moving the SQL builders to `?` placeholders instead of splicing the search text in. Once that happens, a bare `QueryAsync(query)` leaves the placeholder unbound, and the error is probably swallowed by the surrounding `catch`, so the list comes back empty. The fix is to pass `searchString` as the bind argument, the same way the sign-in, sign-out and card lookups now pass their values.

I still need to check the builders for these two queries. Each should have exactly one placeholder, and the LIKE wildcards must be handled in a way that fits passing the raw `searchString`. If the `%` lives in SQL concatenation rather than in the value, that still works. A test should search with text containing an apostrophe and get matching rows, and should search with an empty string and check the expected full list.